The method in GameManager62 that saves the level survey settings to XML is hard to read. Its locals are named element1 and element3. Nothing tells you that the first is the document root and the second is the child node reused for each setting. That makes the file tiring to review and easy to misread when someone adds or reorders a setting. This pass over the codebase gives vague locals meaningful names. This method should read clearly, and the XML file it writes must stay exactly the same.

The method first makes sure the target directory exists. It then creates one element and appends it to the document, which makes it the root. After that it repeats a three-step pattern sixteen times: create an element, set one attribute on it, and append it to the root. Twelve of those attributes come from LevelSurvey2 members, from IsDoubleSetLevel through isCaluclateMode, with each value passed through ToString(). The other four are the Prefix and Suffix strings of MenuItem.BestScore and MenuItem.LastScore. Finally it calls document.Save(url). The element and attribute names all come from StringDecoder.cfy calls, and I leave those calls exactly as they are.

The problem is only naming. The root is called element1 and the reused child is called element3, with no element2 anywhere. The numbers suggest a sequence or a missing variable that does not exist. A reader has to trace the first AppendChild call to see which variable is the root. Calling the root root and the reused child element makes the structure obvious: one parent and a run of sibling children, each holding a single attribute. This fits the same renaming pass in other places. For example, NumberEntry changes flag to success and its string-array locals to names like mantissaAndExponent and fractionParts.

The repetition also invites a helper that takes an attribute value and appends a child to the root, or a table of values looped over. I am deliberately not doing that here. A pure rename keeps the change easy to review line by line, and it cannot change the order of children, the attribute values, or which decoded names go with which setting. Folding the sixteen blocks into a helper is a separate change that deserves its own review. For the same reason I leave isCaluclateMode spelled as it is, because it is a member of LevelSurvey2, not a local of this method. Renaming it would reach into other code.

I need to make sure the new names do not collide with anything in scope. The method's earlier part works with dir and the document, but I still need to check that no parameter, earlier local or field named root or element is in use there. A clash would either fail to compile or silently change which variable gets read. Every use of element1 has to become root, and every use of element3 has to become element, including the very first declaration. Otherwise a stray old name would no longer compile. The reassignments of element stay as plain assignments, not new declarations.

Nothing outside the method should need to change. The locals are private to it, and the document it writes has the same shape as before. Whatever code reads this file back is unaffected, because element names, attribute names, values and child order all stay the same. Other parts of the same renaming pass touch different files and do not depend on this one.

For testing, the key check is that the saved output stays identical. I would fill LevelSurvey2 and the two MenuItem score objects with known values, save to a temporary path, and compare the file against one produced before the rename. Ideally the comparison is byte for byte, or at least the child count, child order and attribute values must match. A round trip through the existing loader, if there is one, would confirm the values still come back correctly.